When a model is completely flat along one axis, such as a single plate or a single facet, splitting it into shells goes wrong and can fail outright. A flat square plate loaded from a binary STL should come out as one shell. Flat parts are ordinary input, so this needs to work.

The index grid in Init widens each axis by one cell: d is the axis extent divided by GridSize, and m_Pt0 and m_Pt1 move out by d. When the extent is zero, as with a plate whose points all sit at z = 0.3, d is zero. The box stays flat and m_Delta for that axis is zero. Get then divides by m_Delta, which gives infinity or NaN, and the cast to int gives a meaningless index. The comment in Get already admits "a flat axis gives a zero delta". Single-precision STL coordinates make things worse, because points rounded to a float value have no room in a box of zero thickness.

My fix is to treat d == 0.0 as d = 1.0 before widening. The axis becomes -1..+1 around the flat value and gets a real cell size. The other axes keep their proportional widening. I also drop the zero-delta remark from Get. A test should build the two-triangle plate, run Init, ProcessFace, and FindFirstUnmarked with MarkFaces, then check that both faces carry shell 1.